The output-format dialog uses a placeholder enum member to mean "no time format chosen yet". The enums are being renamed project-wide, and that placeholder name is changing. The dialog has to keep compiling and keep reporting "no choice" under the new name when it opens and when the user cancels.

Right now the dialog's constructor sets Choice to OutputDataTimeFormatCodes.Unknown before anything is picked. The default branch of the result switch also resets Choice to Unknown, clears _filename and sets DialogResult to false. Across the project, enum members are being renamed to clearer names. HorizonType, TurbidityType, AlbedoType, DataSource and the radiation and temperature periods all get new member names. In OutputDataTimeFormatCodes the "nothing selected" member becomes None, so both places here have to follow it or the build breaks.

I'm keeping this a plain rename, with no new nullable Choice or separate flag, because the meaning is still "no choice". Any caller that checks Choice against that member needs a look, to make sure it uses None too. It's also worth checking whether the member's numeric value or serialized name has changed, in case it is persisted anywhere. A test should confirm that a freshly opened dialog and a cancelled one both report None with an empty filename.